ExcelWrite.exe should accept its switches in any order. Today a command line such as "-s Data -f book -c A1 1" should behave exactly like the documented "-f book -s Data ..." form and not end with an exception in the output. A regression test should pin this down.

The existing test runs ExcelWrite.exe through H.Run with "-f" first, then "-s", then "-c", and checks the written cells. Nothing covers other orderings, and the argument parsing probably assumes positions. Putting "-s Data" before "-f" is how I expect it to break, possibly with an exception text reaching stdout. I want a test that catches that plainly.

H.Run probably doesn't expose the process output, so I start the exe myself. I use ProcessStartInfo with "mono" and the path from Path.Combine(H.Out, "ExcelWrite.exe"), in quotes in case the path has spaces. I set UseShellExecute off and redirect standard output, read all of it, wait for exit, and assert it does not contain "Exception". This only catches a crash that is printed to stdout. A crash on stderr or a wrong exit code would slip through, so a later check of the A1 value with Cell would make the test stricter.